The console tool that sends invoices to the SdI service and queries their outcome builds its service channel in four places. Each of the two commands, "trasmetti" and the outcome query, has its own copy for the test endpoint and for the production endpoint. Each copy differs only in the contract type used. This duplication makes the command handling hard to read and easy to get out of sync when one side is edited. I want the test-or-production choice made once, so each command only sends its request and prints the response. Behaviour and output must stay exactly the same.

Today each branch of the `args(0) = "trasmetti"` check declares its response variable with no value. Then it checks `bTest` and, inside each arm, creates a fresh `ChannelFactory` for either `sdiIVALITest.SdITrasmissioneFile` or `sdiIVALI.SdITrasmissioneFile` with the "*" endpoint name, calls `Trasmetti` or `Esito`, and reads `rispostaFile` or `rispostaEsito`. The channel creation is written four times, and so is the call. The two contracts are separate generated interfaces, so there is no shared type to store in one variable. That is probably why the code forked at every call site.

My plan is to declare two variables before the command dispatch, one per contract, both starting as Nothing. I create only the channel that `bTest` selects. Each command then picks its call with a ternary `If(bTest, oServizioTest.X(...), oServizio.X(...))` and reads the response field from the result. I considered wrapping both in a common interface or adapter. That means new types and a layer for just two operations, and two typed variables keep this local. The ternary is short-circuit, so only the arm for the created channel runs and the null variable is never touched.

One thing to check: the ternary needs both arms to produce one common type. The request types `TrasmettiRequest` and `EsitoRequest`, and the response types `RispostaFile_Type` and `RispostaEsito_Type`, are already used unqualified with both contracts. That suggests the two service references share those classes, so both calls probably return the same response wrapper type. If they don't, the compiler will complain, or the result will be typed as Object and `.rispostaFile` becomes late-bound. I need to confirm that under the project's Option Strict setting. The channel now gets created inside the existing Try block but before the command check. Any configuration error in the "*" endpoint lookup still ends up in the same handler.

To test it, I run both commands with the test flag on and off. Each should reach the matching endpoint and print the same lines as before: IDFile, DataOraRicezione and Errore for "trasmetti", and Esito, Errore and the Notifica handling for the query.